The task detail view wrongly reports conflicts for a recurring task that has no rivals. It probably compares the task against itself or matches unrelated tasks. Such a task should list no conflicting tasks, so the detail page stops raising false alarms.

The conflict lookup behind the task detail page, `GetConflictingTasksForTaskDetail`, probably does not exclude the task being inspected, or it matches recurring schedules too loosely. So a lone daily recurring task can come back as its own conflict. I still need to read the query itself to see whether the self-exclusion is missing or only breaks on the recurring path. Also, scheduled-time matching for recurring tasks may ignore `RecurringScheduleType`. The fix belongs in the data-access query, not in a filter the caller applies afterwards. That way every consumer of the method gets correct results.

The test should pin down the simplest case. It creates one persistent daily recurring task scheduled a day ahead, asserts that the conflict list is empty, and always deletes the task in a finally block so other data-access tests are not affected. Tests that cover real conflicts, which must still be reported, are worth checking too.